In the lucky draw activity window, several child lookups pass their path strings wrapped in a redundant extra pair of parentheses, such as Find(("Item")) and Find(("Item/Icon")). It compiles and behaves correctly, but it reads like a typo, invites doubt during review, and is inconsistent with the rest of the code. The lookups should be written in the plain form, with no change in what they find or how the window behaves.

UIActivityDraw looks up child transforms by path in four places. One is inside the loop that fills the fan slots, where each itemTrans has "Item" looked up. One is where the drawn reward is shown, and m_rewardTrans has "Item" looked up before RefreshItem. The last two are the get and sell handlers, which pass m_rewardTrans.Find of "Item/Icon" as the start point to HudManager.Instance.PlayFlyRewards. Each of these wraps the string literal in an extra set of parentheses. In C# a parenthesized expression evaluates to the inner value, so the argument is still a single string and Transform.Find gets exactly the same path. Nothing is broken at runtime. The problem is only readability and consistency.

I will drop the inner parentheses at all four call sites and leave the path strings exactly as they are: "Item" twice and "Item/Icon" twice. A typo in a path would make Find return null, and the code then uses trans.gameObject and passes the result into RefreshItem and PlayFlyRewards, so the strings must not change. I won't add a shared constant or helper. That would add new names for what is purely a tidy-up. No other code depends on this, since the compiled calls are identical. There is no behaviour to test. A quick manual check of the draw, get and sell flows, confirming the icons still fly and the slots still fill, is enough.